The palette scroll view is sized incorrectly when the palette is first built. The content width is worked out from the number of full rows and then doubled, so it rarely matches the number of panels. A small palette can even get zero width. The content should be exactly one cell wide per panel, matching the rule already used when a panel is added later. That way scrolling and snapping land on real panels.

At build time, SnapScrollContainer sets the content width to cellSize.x * (colorLength / row) * 2. That is integer division of the colour count by the row size, doubled. The comment's own example shows the mismatch: 20 colours fill 2 panels, yet the formula gives 4 cells. A palette with fewer colours than row gets 0 from the division and so 0 width. The method that adds a panel later already uses cellSize.x * childCount, and its comment even points out that it differs from the build-time formula. The cause is simply that the two sizing rules disagree.

The value I need is already in hand: cnt is read from scrollRect.content.transform.childCount just before the SetSize call. So I use cellSize.x * cnt. I prefer that to patching the arithmetic, because child count reflects the panels that actually exist. Then I update both comments to say the two paths agree. A test should pin a palette that fits in one panel, such as four colours, and check that the content is exactly one panel wide.